When a car record is saved, its key-info file is named after the flat-code field, not the car's plate. For cars, that field is usually empty or unrelated. The file should be named after the plate, for example "PLATE.code", so each car's key info can be found and kept apart.

Right now, after the contract is saved, the save path always builds the key-info file name from aCode.Text plus ".code". It skips the call to aFileGrid.SaveKeyInfoFile when that text is empty. The form also handles cars, where the identifying code is probably entered in aCode2, the plate. So car saves either write no key-info file at all or write one under the wrong name. I want to pick the code by record type: aCode2.Text when Type is EventType.Car, and aCode.Text otherwise. The existing empty-check then applies to whichever code was chosen.

I am keeping this as one local choice inside the save path rather than splitting the save into per-type branches. Only the name differs between the two cases. Other places that probably read or delete these ".code" files by name still need a look, so they use the same choice. A test should check that a car save writes "<plate>.code", that a flat save writes "<flat code>.code", and that no file is written when the chosen code is empty.